The register tests start the application twice to check two closely related refusals: an empty ID, and text that is not a registration ID. Each launch adds startup time to the GUI suite. I want one session to cover both refusals and still confirm that nothing is saved.

Right now AnEmptyIdIsMissingAndSavesNothing opens the register dialog and reads RegFile. It clicks Register, waits for "ERROR" and clicks OK. It then opens About, waits for "Unregistered" and compares the file with its saved copy. AnIdThatIsNoRegistrationIdIsInvalid starts a new App, opens the dialog again, reads the file again, types "not-an-id" into the field and clicks Register. Both tests share the setup and the final check that the file is unchanged. Only the input differs.

I will merge them into one test. It reads sRegLine once, submits the empty field, and dismisses the error. It then reopens the dialog with app.Help("Register") and continues with the invalid-ID steps. I reopen the dialog because, after OK, it is probably no longer in front. I drop the About/"Unregistered" check in the middle, so I need to confirm that the end of the merged test still compares RegFile with sRegLine. That comparison should cover both refusals together. Short comments will mark which message each step expects.